The /Dev/UserList page can be opened by anyone, with no sign-in, and it lists user details such as user codes. It should send anonymous visitors to the sign-in page and show the list only after sign-in, so user data is not exposed.

Right now the test DevLookUpReturnsTheItemDetails adds an item with AppFactory.AddItem and then posts to /Dev/GetItemGeneralDetails. It never asks for /Dev/UserList, so nothing checks who may see the user list. That page needs to require sign-in, the same way Item/Update is expected to. The fix itself probably goes on the Dev controller's user-list action, likely as an authorization requirement. Whether it covers the whole controller or only that action still needs a look, because the item lookup in this test runs after sign-in either way.

The test should pin down what an anonymous client gets: a GET of /Dev/UserList answers with the sign-in page (the "<h1>Sign in</h1>" heading) and not with a row like "<td>S1001</td>". After that, the test calls AppFactory.SignIn so the item-details check still runs as a signed-in user. I am renaming the test to match this wider scope.